The pop-up menu loads category button pictures straight from the images folder, and each loaded picture keeps its file locked for as long as the button holds it. While the till is running, staff cannot replace or delete those image files. Pictures should load without holding their files open.

For each sub-category row, frmPopUpMenu builds a Bitmap directly from the file path under Application.StartupPath's images folder. GDI+ keeps a Bitmap made from a path tied to that file until the image is disposed. These buttons hold their background images for as long as they exist, so the files stay locked. The same pattern appears in the kitchen pop-up, the admin screen, the offer product buttons and the main EPOS login buttons, so I want one shared loader, LoadImageFile, used everywhere instead of a separate fix in each form.

The loader should probably read the file into memory and hand back a Bitmap that no longer refers to the file. It must still throw when the file is missing or corrupt, or when the Images value is empty and the path ends at the folder itself. This form depends on the surrounding Catch to fall back to the row's text name. A test should check that the file can be overwritten after a button shows it, and that a missing image still produces a text button.